The UI tests for the pause menu, statistics screen and dev console open their panels directly through GUIController.DisplayPanel on a bare game with no ship, and preload saved data by hand. Because of this they never check that a real player can reach these screens. The tests should instead start a game, reload it from the main menu, and then drive each screen with real input at the ship computer. Escape must pause the game and "Save & Exit" must save and return to the main menu. The stats key must show the loaded statistics, and Ctrl+D must open the console.

Right now EscMenuOpensAndCloses calls DisplayPanel("ESC_MENU") on an empty TestGame. It checks that the panel opens with "Save & Exit" and that time stops. Then it closes the menu with Escape, selects Cancel by arrow keys, and clicks Settings. StatisticsShowTheLoadedStats sets CurrGameID to 1 by hand, writes two planets' GameMiscStatsData rows, calls DataStoreStats.LoadData itself, and then calls DisplayPanel("STATS"). DevConsoleAddsEnergy also opens the console through DisplayPanel. None of these tests proves that the ship computer sends Escape, the stats key or Ctrl+D to these panels. None proves that the stats are loaded as part of a normal load either. They only prove that the panels draw once something opens them.

I want one shared setup that puts the player where these keys matter. I'll call it AtTheShip and make it internal static so MiscTests can use it too. It turns on Settings.SkipTutorial so the game lands at the ship with nothing in front of it. Then it clicks New Game and Start on the difficulty panel and waits. Next it builds a second TestGame on the first one's Home and clicks Load Game and the load button on PanelGameSelect. Loading into a fresh game is the point, because it goes through the real load path, stats included. Between the two games the setup takes an optional callback. This lets a test write database rows after the first game exists and before the reload. The statistics test then stops setting CurrGameID and calling LoadData itself. At the end the setup checks that _Computer is active and that ShipComputer.ScreenDisable is off. A broken setup then fails at that point instead of as an odd miss later in the test.

I'm not adding a test-only hook that opens panels "as the ship would". Such a hook would keep skipping the very input routing I want to cover. Real key presses and clicks are slower, but they are what a player does.

The pause test becomes EscMenuSavesAndExits. It sets CurrEnergy to a value a new game probably wouldn't have, 77, and presses Escape. It checks that ESC_MENU is open, that "Save & Exit" shows, and that timeScale is 0. The old test said Down from nothing selects Settings and three presses reached Cancel. From that I take it that one more Down after Settings reaches Save & Exit, so I press Down twice and then Return. Afterwards selectedButton should be QUIT_GAME, the menu should be inactive, and _Computer should be null. MAIN_MENU should be open and timeScale back to 1. Last, I read the GameData table back and check that the single row holds CurrEnergy 77. That shows the exit really saved. The Cancel and Settings checks drop out of this test. Whether they need a home elsewhere still needs a look.

For statistics, the callback writes the two planets' rows. The test then presses the key bound to KeyBindings.Control.STATISTICS, looked up from SettingsKeyBindings so a rebinding doesn't break it. It asserts STATS is open before the existing text checks for play time and blocks mined. Those expected totals stay the same, since the written data doesn't change.

The console test in MiscTests changes the same way. It still sets DevConsoleAvialable, since the console only exists on builds started with -console. It holds LeftControl, presses D, releases Control, and asserts _DevConsole is active before typing. The file's header comment should now say these screens are driven from the ship computer as well as the main menu.